In the battle tests, the line that reads the Generator's private lastPos field spells out System.Reflection in full on each BindingFlags. This is noisy and out of step with the short names used for the other namespaces. It should read cleanly and behave exactly as it does now.

The floor-spawn check in BattleTests reads the private lastPos field of Generator through reflection. It builds the flags from System.Reflection.BindingFlags.NonPublic and System.Reflection.BindingFlags.Instance, writing the namespace out both times. The header already imports System.IO, System.Linq, ScottGarland and the UnityEngine namespaces, so the fully qualified name is the odd one out. It makes an already dense line harder to read.

I'll add a using for System.Reflection and shorten that line to plain BindingFlags. I'm not wrapping the lookup in a helper, because it is used only in this one place. Nothing else changes: the same field name, flags and target instance are used. I should check that no type in the imported namespaces already has the name BindingFlags, which would make the reference ambiguous. Since behaviour stays the same, the existing test is enough to confirm the change; it should still compile and pass as before.